In MeshGrass.Grow, two local names say the wrong thing. The value sent to the surface shader's "_Cutoff" and used to decide where blades grow is called `offset`. The grass-placement code also has real offsets (`xOffset`, `yOffset`, `offsetRange`), so a reader can easily think this threshold is a position shift. The per-texel index is called `index2`, which says nothing about what it indexes. Please rename both so the code reads clearly. Behaviour must not change: same threshold value, same clamping, same texture and blade placement.

Right now Grow declares `offset = 0.15f` and clamps it with Mathf.Clamp01. It passes it to the surface material as "_Cutoff" and later compares each faded Perlin value against it with `value > offset` to decide whether a blade is spawned for that texel. So it is an alpha-test threshold shared by the shader and the mesh. The comment above the spawn check already calls it "the same cutoff the surface shader uses". The name `offset` collides in meaning with `xOffset`, `yOffset` and `offsetRange`, which really do shift blade positions in the same expression block. That makes the spawn condition misleading to read. Inside the pixel loop, `index2` is the flat index `y * perlinTexture.width + x` into `pixels`. The "2" suggests a second index, but I find only one here.

I am renaming `offset` to `cutoff`, which matches the shader property name and the existing comment. I am renaming `index2` to `pixelIndex`, since it addresses the `pixels` array. I considered making the threshold a serialized field so it could be tuned per patch. That would change the component's inspector surface and its behaviour, and it goes beyond the request, so I keep it a local with the same literal. I also leave `increment2`, `diminish2` and `mid2` alone. Those suffixes at least pair with unsuffixed siblings for the y axis, so they are less confusing, and touching them widens the change.

Every use has to move together. That means the declaration, the Clamp01 line, the SetFloat call, the assignment into `pixels` and the `value > cutoff` comparison. Because these are locals in one method, nothing outside Grow can refer to them. Grow is virtual, though, so subclasses overriding it would have their own locals and are unaffected. I need to check that no existing local in Grow is already named `cutoff` or `pixelIndex`, or the compile will break. The comparison operator stays strictly greater-than, and the clamp and the literal stay identical.

A test would pin the behaviour in place. With a fixed transform position and fixed width and height, and with UnityEngine.Random seeded, Grow should produce the same "_Cutoff" value (0.15) on the surface material. It should also produce the same Perlin texture pixels and the same number and placement of grass blades as before the rename.